Two code comments in the instruments visualization code are misleading. One says a disabled-manager flag also skips the next change. The other refers to a deserialization constructor "shown". Both should describe the actual behaviour accurately, so readers do not misjudge how changes are handled or serialized.

The summary above the change handler says that a change seen while the manager is connected but disabled sets a flag, and that the next change is then skipped too. The same summary also says the flag is always cleared at the end. Those two statements cannot both hold. If the flag is cleared before the handler returns, it cannot reach a later change. What it actually does is stop the source values being recomputed for this same change. I'll reword the sentence to say the flag skips only the current change and keep the rest of the description. I should still reread the handler body to confirm the clearing happens on every path, including the early ones.

In GetObjectData, the note about the version number calls the deserialization constructor "shown". That word only makes sense next to some listing, not in the source. Dropping it leaves the actual point: the "IntervalRangeVersion" value is written but the constructor does not read it. Both edits touch comments only, so behaviour and the serialized format stay the same, and no test is needed.